Each time a scene loads, its objects register their listeners with the event manager again. The listeners of the destroyed objects are skipped when events fire, but they are never removed, so each event's list keeps growing with every reload. Listeners belonging to destroyed objects should be cleared out so the lists stay the size of what is actually live.

Right now StartListening only appends to the name's list. TriggerEvent walks the first count entries by index and skips any listener whose Target is a Unity object that is already destroyed. Dead entries are therefore harmless when an event fires, but they stay in the list for good. I plan to prune them in StartListening, right before the new listener is appended, by dropping every entry whose Target is a UnityEngine.Object that compares as destroyed. A scene reload is exactly the moment new listeners arrive, so that is where old ones should go. Listeners with no Unity owner, such as static methods or plain closures, are kept.

Pruning can now happen while an event is running, if a listener calls StartListening. That would shift the indices under the loop, so TriggerEvent should iterate over a snapshot taken with ToArray. The rule then becomes: changes made during an event apply from the next event on. It also matters that the SoundController duplicate returns right after Destroy so it never registers. A test should check the stopFish listener count after a reload.